xMutex gets its initial state backwards: constructing it with initiallyOwned true leaves it free, and false leaves it held. Separately, WaitOne lets two threads that both see the mutex free acquire it at once, so it does not provide mutual exclusion.

The constructor sets Lock to the inverse of initiallyOwned, and a comment says so, but WaitOne treats Lock == true as "held". So xMutex(true) starts unowned and xMutex(false) starts owned. That contradicts the parameter name and the usual Mutex meaning. I'll assign initiallyOwned directly and drop the misleading comment. Callers that relied on the inversion probably need a look.

In WaitOne the spin on Lock happens outside lock(this). Two waiters can both leave the loop and then enter the lock one after the other. Each sets Lock and returns true, and the existing comment admits this. The simplest fix that keeps the spin-then-lock shape is to test Lock again inside lock(this). If another waiter got there first, go back to spinning. A label with goto back to the spin loop does that without restructuring. WaitOne still always returns true. A test should construct with true and false and check ownership, and should have several threads call WaitOne on a free mutex and assert that only one proceeds until release.